The section buttons in the sidebar list cannot be clicked over their whole visible area. Their collider does not follow the size the fluid layout gives them. Clicking anywhere on a section's rounded background should select it, whatever width or height the layout assigns.

SectionButtonPrefab builds each section entry from Button, with "Section" as its name. It gives the entry a rounded background chosen by its place in the list (top, bottom, single and so on). It adds ListItemPadding with paddingAfter of 2, and a RadioListItem whose label is pivoted TopLeft. Nothing in this prefab ties a collider to the size the fluid layout computes. Whatever collider Button provides probably keeps its authored size, or the label's size, so part of the background does not register clicks.

My fix is to attach FluidLayoutScaleCollider to the section button. The collider then tracks the layout-driven size, and I don't have to hand-size a BoxCollider, which would go stale as the layout changes. I'll update the summary comment to mention the collider. Button's existing collider setup still needs a look so the two don't conflict. A test should check that a laid-out section's collider bounds match its background widget for each background variant, and that the 2-unit padding is not included.